In GetAppConfig, the local variable names are misleading. The loaded configuration object is named as if it were a file, and the returned setting value is named as if it were a key. Rename them so the method reads plainly and nobody misreads what it returns. Behaviour must not change.

GetAppConfig calls Openconfigurtion with the given path and holds the result in a local named configFile. That clashes in meaning with the configfile string parameter, which differs only in case, so the two read almost the same. The method then checks AppSettings.Settings.AllKeys for the key. If the key is there, it stores that setting's Value in a local named chKey and returns it. Otherwise it returns string.Empty. The name chKey suggests a key, not the value the method hands back.

I'll rename the configuration object to config and the result to configValue. That is purely cosmetic. Same lookup, same empty-string fallback for a missing key, same return. I'm not touching the odd spelling of Openconfigurtion, because it probably has other callers and renaming it is a separate change. No other code needs to change, since these are locals. A quick test should confirm an existing key returns its value and a missing key returns an empty string.